If anything reads the fastest successful job time before the player has passed a job, such as the handbook's stats page, that stat stays at 0 for good. Later passed jobs never replace it, so the fastest-job record is always wrong. After a first win, a read should give that job's time, not 0. Separately, recording stats should not fail when the achievement manager has not loaded, for example in the results-screen tests.

RegisterJobPassed calls ReplaceStatIf on SHORTEST_SUCCESSFUL_JOB_TIME with Higher set to false. When the stat already exists, that path replaces it only when Value < Stat.value. The current comment counts on the first passed job creating the stat. But a read before any pass probably leaves a stored 0, perhaps because the getter creates the entry. No positive job time is below 0, so the stat is never replaced. I could stop reads from storing entries, but the getter is probably shared with other stats and callers, so that is a wider change. Instead, for the lower-is-better case, I treat a stored 0 as no record. A real successful job should take some positive time, so 0 is a fair empty marker. The higher-is-better branch is fine, because any time beats 0.

UpdateStat, which RegisterJobPassed uses for TOTAL_PLAY_TIME, and the create path of ReplaceStatIf both call AchievementManager.Instance.StatChange with no null check. SetStat guards that call. I add the same guard to both places so stats can be recorded before achievements load. The results test should read GetFastestSuccessfulJob before the click and expect 0. After a win with the one-minute job it should expect 60, and after a loss still 0, while total play time stays 1.